The daemon-based tests can stall when the daemon, started with --debug, writes a lot to standard output. Also, daemon.log often lacks recent lines when a test fails or the run is killed. Tests should not block on daemon output, and the log should be current at all times.

The test base starts the daemon through mono with --debug and redirects both stderr and stdout. Stderr is handled through ErrorDataReceived and written to Log. As far as I can tell, nothing drains stdout, but I'll check that BeginOutputReadLine isn't called elsewhere. Once the daemon writes more than the pipe buffer holds, it blocks on its next write. The Ping wait or the calendar calls in the new SharePoint tests then hang. I could add an OutputDataReceived handler that also forwards to Log. It is simpler to stop redirecting stdout, so it goes to the runner's console and can never fill a pipe. Stderr stays captured.

Log is a synchronized StreamWriter opened in append mode, and it only flushes when its buffer fills, when Flush is called, or when it is disposed. A crashed or aborted run therefore leaves daemon.log missing its last, most useful lines. Setting AutoFlush on the writer costs a flush per write, which is fine for test logging. A test should check that a daemon producing heavy output still answers Ping, and that daemon.log already holds stderr lines before the fixture tears down.